The popup base class no longer compiles: the unqualified local updater reference it uses for its per-minute simulation callback does not resolve from the MadGui namespace. Popups must keep registering and unregistering that callback as before, so they keep refreshing with the game clock.

Right now the popup's constructor registers SimulationUpdate with the updater through AddNextMinute. Dispose(true) removes it with RemoveCall before calling base.Dispose, so the callback never runs on a disposed form. Both calls name LocalUpdater.Updater without a qualifier, and that name no longer resolves here. The updater probably now sits under the GameState namespace. The other GUI classes I'm touching, the TV screen and the PDA panel, reach it as GameState.LocalUpdater.Updater.

I could add a using directive for that namespace. Qualifying the two call sites is narrower, though, and it matches the sibling files. A broad using could also bring in names that clash with the GUI's own. Registration timing and removal order stay exactly as they are; only the path to the updater changes. A test should check that a new popup gets its minute callback and stops receiving it after Dispose(true). Other call sites across the project still need a look for the same reference.